The entity despawn processor still reaches through the process's Manager to register and remove its event handler and to despawn entities in a single batch call. It also reads the despawn event's old target field. After the simulation API rework, these calls and that field name no longer match what the entity process and the event expose. The processor should go through the entity process directly. Queued despawns must keep working, and handlers must still be dropped on shutdown.

Today OnInitialize registers TriggerEntityDespawnEventHandler through entityProcess.Manager, and OnShutdown removes it the same way. The handler queues ev.Target into the scratchpad. DespawnAndClearScratchpad passes the whole scratchpad to Manager.DespawnEntities and clears it afterwards. The event's entity is now named EntityToDespawn, and handler registration and despawning are reached on the entity process itself. The timer helper is moving to the reworked component API in the same pass, through Timers.Add, Timers.Find and Setup, so this is part of one migration.

I subscribe and unsubscribe with the process's AddHandler and RemoveHandler so OnShutdown still leaves no references behind. For despawning I loop over the scratchpad and call DespawnEntity once per entity. That keeps queue order explicit. It is probably the only path the process offers, since I don't want to depend on the manager's batch call any more. Clearing still happens after the loop.

There are edge cases I need to check. Duplicates are not filtered, so the same entity can reach DespawnEntity twice in one tick, and I need to look at how that call treats an entity that is already gone. If a despawn throws partway through, the earlier entities are already despawned but stay queued. If DespawnEntity raises a despawn event synchronously, the handler would add to the list while foreach is enumerating it. A test should cover several things: queued entities despawn in order; the field is read correctly; the scratchpad is empty afterwards; and no handler fires after shutdown.